The analytics caching code keeps pointless local variables. It copies strCachedCollection into a temporary before using it, and GetApplicationPath builds its result through an empty string that is then overwritten. These copies add noise without purpose. The code should read directly, with no change in behaviour, matching the same cleanup being done across the other AldaRex classes.

Right now the method that writes the engagement cache copies strCachedCollection into a local str and then writes str plus a trailing comma. CacheInstallTracking does the same copy before assigning it to PR_Profile.InstallCaches. GetApplicationPath sets path to string.Empty, then to Application.persistentDataPath, and returns it. None of these locals is mutated or reused, so each one can be replaced by the expression it holds. Keeping the copy would only matter if strCachedCollection could change between the read and the use, and nothing in these methods does that.

The on-disk format must stay exactly one line per event ending in a comma, because the comments say CallBackCheckInternet strips that last character before parsing. The fileName rebuild from GetApplicationPath plus "/engagements-caches.data" must also stay as it is. A test should check that the written line and the InstallCaches value are unchanged, and that GetApplicationPath still returns persistentDataPath.